The firmware-upgrade status code that fills the lvFwUpgrade list view is cluttered with explicit casts that do nothing. Each place that adds a row casts a value that is already a ListViewItem back to ListViewItem. The same kind of noise shows up in other parts of the project. I want these spots cleaned so they read as plain C#, with the same rows, order and status output. That makes the file easier to maintain and review.

Right now, every branch that logs a firmware-upgrade event does the same thing. It builds `lvi` with `new ListViewItem(FW_time)`, adds `FW_status` as a sub-item, and passes `(ListViewItem)lvi` to `My.MyProject.Forms.frmMain.lvFwUpgrade.Items.Add`. The cast is a no-op because `lvi` is assigned a `new ListViewItem` right before. It only adds noise, and it hints that the type might be something else when it isn't. There are four such calls. After each of the first three adds, the code either calls `Common.AppendStatus(FW_status, true)` or scrolls the list with `EnsureVisible` and `Update`, and after the fourth it does neither. None of that needs to change.

The fix is to pass `lvi` directly. `ListViewItemCollection.Add` has an overload that takes a `ListViewItem`, so overload resolution picks the same method it picks today. Nothing changes at runtime: the same item goes to the same list in the same order. I'm leaving the rest of each branch alone, including the `checked(...Items.Count - 1)` in `EnsureVisible` and the disconnect handling. Restructuring those would be a separate change.

The same cleanup applies elsewhere. It covers the matching `lvFAT.Items.Add` call and the `(Array)` casts on the arguments to `Utils.CopyArray`. It also covers the `(object)` hop in the `Transceiver50` cast and the `line.Count - 2 + 1` array length, which can simply be written `line.Count - 1`. The only test worth pinning down is behavioural. After a firmware status event, `lvFwUpgrade` should gain exactly one row with the time text and the status as a sub-item. In the branches that call `AppendStatus`, the status log should also get the same text.